The COM HUB and TMIB V3 unit types should appear in the UI as "COM HUB" and "TMIB V3", and each should produce a unit under its own internal name (COM_HUB, TMIB_V3). TMIB V3 must not be treated as part of the COM hub family. This keeps what users pick, what is stored and how each unit behaves consistent.

The test file already checks the app's controls, so I'm adding a focused check on the unit type model. Enum identifiers cannot hold spaces, so the friendly text has to come from whatever the TypeConverter for UnitType returns. That converter feeds the property grids and combo boxes, so I test through TypeDescriptor.GetConverter and not a helper. The internal name from Unit.getUnit(t).Name must keep the underscore form. It is probably what gets persisted and compared, so changing it to the display text would break configs that are already saved.

I still need to check how UnitType's display text is set up and make sure COM_HUB and TMIB_V3 both get an entry there. Unit.getUnit needs to return a unit with the right Name for each. Unit.IsFamilyComHub has to leave TMIB_V3 out, because a name-based or catch-all check could easily pull a new hub-like type into that family. The test pins all three things: the display strings, the internal names, and that TMIB_V3 is not in the COM hub family.